In the street stall buy search window, submitting a minimum or maximum price throws away what the player typed. The min field gets the current max value, and the max field gets the current min value. The search should use the price the player actually entered.

In StStallBuySearchSelectWindow, OnSubmitPriceMin reads StreetStallManager.inst.SearchMaxMoney into originalMax. Before parsing, it writes that value into m_PriceMinKeyInput.text. It then parses the same text into SearchMinMoney, so the typed minimum is replaced and the min ends up equal to the current max. OnSubmitPriceMax does the mirror: it overwrites m_PriceMaxKeyInput.text with SearchMinMoney, so the max collapses to the min. The rest of each handler also works off the overwritten text through tSampleStr.

The fix is to stop assigning the opposite bound into the input before parsing, so int.Parse sees what the user typed. I'm keeping the originalMax and originalMin locals, because the rest of each handler probably still uses them, for example to check the range. I'm not changing the parsing itself, even though int.Parse will throw on empty or non-numeric text and the fields are long. A test should enter a min and a max separately and check that SearchMinMoney and SearchMaxMoney hold exactly those values.